When an installer override replaces msiexec, the updater does not finish the way a Windows Setup run that exits with code 0 does. That run should end in the "installed" phase and tell the user to reopen Parking Business, so the override path can stand in for a real install.

Today, after the package is verified and `BusinessInstallerMetadata.RequireMatch` passes, a set `InstallerOverride` is called with the ready file and the guard is disposed at once. Control then leaves the if/else and goes on to whatever follows. That code is probably written around the msiexec process and its exit code, so the override path never reaches the same finished state. I want the override branch to match a successful Setup run directly. It should set `phase` to "installed", set `message` to "Windows Setup finished. Reopen Parking Business to run the new version.", and return `Status()`. I don't want to fake a process or push the override through the waiting logic just to copy a 0 exit code.

The guard is still released before returning. Any exception thrown by the override still stays inside the try block. A test should check that an install with an override set returns the installed phase and that message. It should also check that the override got the verified file and that the file is no longer held afterwards.